Tapping the unlock button in the unlock tip should show the waiting screen right away, not only after the store reports back. The screen tests should then advance game time over a short span rather than one frame, so they match flows that now settle over time.

Right now the unlock test taps OnUnlockBtnClick, checks the buyProduct log line, and steps a single Engine.Frame(). It only sees WaitUI after it fakes the store callback with U2M_BuyProduct. The try-play test and the remove-ads test in StoreTests also step exactly one frame after their SDK calls. That is too tight once the flows resolve over time instead of on the next frame. I am moving these waits to Engine.Frames(0.5f), which reads as half a second of simulated time, and asserting Shown("WaitUI") right after the unlock tap.

After that half second, ShownScreens() should be back to SelectUI and UnlockTipUI, and level 11 should still be locked. Closing the tip should still leave only SelectUI. I am dropping the faked U2M_BuyProduct call, because the test now pins the state shown while nothing has come back from the store. The try-play test keeps its checks that GameUI is shown and CurLife is 1. The other tests that step one frame after an SDK call probably need the same review.